The test helper that builds a product stops compiling once the test project references the main UI program, whose namespace is also called Presentacion, so the product's presentation type becomes ambiguous. Fix it so the helper still builds valid products and the print-queue and register-closing tests can run against the real program.

Today the product helper in Apoyo writes `New Presentacion With {.IDPresentacion = 1}` and relies on an import to find the entity class. That works only while no other `Presentacion` is in scope. The new tests drive the real program: they load Presentacion.exe's configuration and use `Presentacion.Plantilla.frmMensaje`. So the test project now sees a `Presentacion` namespace, and the bare name probably resolves to that namespace instead of the entity. The helper then fails to compile.

I could add an import alias or rename something in the program. Fully qualifying this one construction as `EntidadNegocio.MMS.Presentacion` is the smallest change, and it leaves nothing ambiguous. Every other field of the product stays as it is. Other helpers or tests that use `Presentacion` unqualified still need a look for the same clash. The test to pin down is that the project builds and products made here still carry presentation id 1 and save normally.